Several gateway response handlers in the ZbGateway code name their local variables after other commands. This looks like copy-paste left over from a similar handler. The GwSetHomeId handler uses a variable called getGwRenameRespon. The RestoreNV and Upgrade handlers both use saveNVFileRespon. The GwLinuxReset and GwReboot handlers use getStatusRecordRespon. ChangeChannel uses setPowerRespon. The SetOrGetData method uses passthroughAllData and getGwVersion. This makes the code misleading to read and easy to mix up when editing. Each handler's locals should be named after the command it actually handles, and behaviour should not change.

Each of these handlers sits inside an Action<string, string> that is attached to gateway.Actions. It checks the topic against gatewayId plus a "_Respon" suffix and builds a throwaway ZbGateway to hold the deserialized Data payload. It then copies that payload into an "AllData" result object, which a polling loop checks. Many of these blocks were clearly copied from one another, and the local names still refer to the source command. In the GwSetHomeId_Respon branch the temporary is getGwRenameRespon. In RestoreNV_Respon and Upgrade_Respon it is saveNVFileRespon. GwLinuxReset_Respon and GwReboot_Respon both use getStatusRecordRespon. ChangeChannel_Respon uses setPowerRespon. In the SetOrGetData method, the result holder is passthroughAllData, the response temporary is getGwVersionRespon, and the outgoing JObject is getGwVersion, even though it sends "ZbGw/SetOrGetData".

The fix is a pure rename. The new names are gwSetHomeIdRespon, restoreNVRespon, upgradeNVRespon, gwLinuxResetRespon, gwRebootRespon and changeChannelRespon. In the SetOrGetData method they are setOrGetAllData, setOrGetRespon, and ZbGwSetOrGetData for the request object. All of these are locals scoped to a lambda body or an if block. Renaming them cannot collide with members or change what the compiler produces semantically, as long as every use inside its scope is updated. For the reset, reboot and channel temporaries, the only place that needs the new name is the declaration, as far as those branches go. Any later uses in those blocks must still be updated too, so I should rename with the IDE rather than by hand.

I could go further and pull the repeated "deserialize Data, null-check, assign or set error" pattern into a shared helper. That would remove the root cause of the copy-paste drift. However, each branch targets a different property and a different AllData type, and the point here is readability with zero behavioural risk. A refactor of that size deserves its own change, so I'll keep this one to naming.

Some things I'll deliberately leave alone because they are not local names. These are the property names restoreNVDtta and bGwOperationUpgradeData, and the log strings, including "ZbDataPassthrough_Actions 启动_" and "GetGwVersionData_Actions 退出" in the SetOrGetData method. The property names are part of the data classes and probably used elsewhere, so renaming them would spread beyond this file. The log text is runtime output that someone may grep for. They are worth a follow-up, but they are outside this scope. ZbGwSetOrGetData starts with an upper-case letter, unlike the other locals. That is slightly inconsistent, but it is harmless for a local.

Edge cases are minimal. The only real risk in this rename is a lambda capturing the old name elsewhere in the same method and missing the update. The SetOrGetData method captures its result holder in both the action closure and the polling loop, so every reference there must move to setOrGetAllData together. That includes the error branch, the timeout branch and the return. The compiler will catch any miss as an undefined identifier.

No behaviour changes, so no new test is strictly needed. Still, it is worth having a test around the SetOrGetData path. It should feed a SetOrGetData_Respon message and confirm the returned object carries setOrGetData. It should also confirm that with no reply, errorMessageBase is the timeout text. That pins down that the captured result object is still the same instance across the closure and the wait loop.